Across the split-extensions code, several methods store a result in a throwaway local variable and then return it on the next line. This is noise that code analysis flags. It should be cleaned up so the methods read directly, with no change in behaviour.

In GetSelectedRoofs I assign the result of GetMainHostOrPromptToSelectIncludindLinkedStoreOriginalSelectionData to a local named ss and then return ss. Nothing reads or changes the variable in between, so it adds nothing. The same pattern shows up in the schema lookups, GetOrCreateSchema, the element provider, the side-panel existence check and the host split model factory. I'll return the expressions directly. The arguments stay as they are: the roof and layout-curve schemas, LayerType.Top, OST_Roofs, the localized "messageSelectRoof" prompt and the two flags.

I'm keeping this purely mechanical. Renaming the misspelled method or restructuring it would widen the change and could affect callers elsewhere. Null results still pass straight through. For example, the factory comment says callers must check for null, and that still holds. No test should need to change. Existing roof-selection behaviour, including the prompt and the not-found message option, should behave the same.